Several private fields and locals are misspelled, for example the particle emitter field "pEmmitter" and the head-bob counter "headBobCouner". The typos make the code harder to read and search. Fix the spellings everywhere without changing any behaviour.

In MoreParticles the private field is named pEmmitter. It holds the ParticleEmitter taken in Start. Start sets minEmission and maxEmission to 0.1. While minEmission stays under 180, Update raises minEmission by Time.deltaTime and maxEmission by twice that. The same misspelled field appears in RandomParticles, including in the static StrobeParticles that reads it through instance. In ScreenShake the static counter is spelled headBobCouner and a local is spelled distEficacy. I want all of these spelled correctly (pEmitter, headBobCounter, distEfficacy) so names read cleanly and match when searched.

This is a pure rename. The emission values, the 180 cap and the ramp rates stay untouched. The fields are private, and headBobCounter is a protected static, so any subclasses of ScreenShake probably need a look for references. After renaming I'll search the project for the old spellings so none are left, and confirm it compiles. There is no behaviour change to test beyond the scenes running as before.